The achievement tracker does not build: its methods use tracker state and per-statistic data that the class never declares. Those members need to exist, with the right types, so the project compiles and tracked statistics can be saved to and read back from PlayerPrefs as JSON.

Right now AchievementTracker and its nested Statistic and StatsSerializer classes hold methods, such as the one that reads "trackedStats" JSON from PlayerPrefs and falls back to an empty list, but the state they rely on is missing. That includes the singleton reference, the running list of statistics, the flags marking whether cloud and local data have been processed, each statistic's value, goal type and modifier, and the serializer's collection. So I'll declare them. Statistic and StatsSerializer are marked Serializable, and I expect the JSON path uses Unity's serializer. That is why I'm making the per-stat data and the serializer's stats array public fields rather than properties, since the serializer only picks up fields. Several other classes in the project are missing fields in the same way and need the same fix.

I'm keeping the type names E_ACH_GOAL and E_ACH_MOD as the methods expect them, but I still need to confirm those enums exist. I'm using an array of Statistic in the serializer. The code that turns it into the statistics list still needs a look to confirm it expects an array. I'm not giving statistics an initializer, so it stays null until something assigns it. I have to check that Awake or the load path sets it before anything else reads it. A test should pin down that a list of statistics written to JSON and read back keeps each value, type and modifier. It should also check that an empty or unparsable "trackedStats" string yields an empty list, not null.